The echogram view code is hard to read and easy to get wrong. The 8-pixel top margin of the image appears as a bare number in both directions of the depth/pixel conversion, so the two could drift apart unnoticed. The cursor tooltip code uses cryptic local names for the echogram type, the ping record and the sample value. Next door, the upper clamp for range start is named as if it were a minimum. Please make these parts say what they mean. The drawing, the clamping and every tooltip line must behave exactly as they do now.

Depth2Pixel maps a depth in metres to a bitmap row: it scales (depth - rangeStart) by actHeight / range, applies the sign for upward-looking views, and adds 8. Pixel2Depth goes back the other way and subtracts 8 before scaling by range over writableBitmap.PixelHeight. The comment above Depth2Pixel already says the image has an 8-pixel top margin. So this number is one layout fact written out by hand in two places, and the two functions only agree because both literals happen to match.

I want that margin held in a single named constant, TOPMARGIN, used in both functions. First I check whether the class already has such a constant. If it does not, I add one with value 8 so the arithmetic does not change. The comment's worked example (rangeStart 0, range 100, height 400, depth 50 gives 208) stays correct. The upward-looking branch of Pixel2Depth also adds 16 when it flips the pixel. That number probably relates to the margin, but I am not sure of the link, and replacing it with a guessed expression could move the cursor readout. I leave it as it is in this pass and note it for a closer look.

The tooltip handler is the other hard-to-read part. It casts echogramType to a string held in sc and compares that against "Surface", "Pelagic", "Trawl" and "Bottom". I am renaming sc to typeName. The ping record from pingData.TryGetValue is called pinfLoc; I am renaming it to pingInfo. importVal holds pingInfo.GetValue(dpth) and has nothing to do with importing, so it becomes sampleValue. These are local names only. Every use sits inside the same method, so each rename has to cover all its uses in the depth lines, time, distance, distance behind ship, value, position and pulse length. Any use I miss breaks the build, which is a useful check. I keep the tooltip text, the format IDs and the InvariantCulture formatting exactly as they are.

The distance-to-ping helper stores the result of Distance2Ping in a local ret and then returns it on the next line. I return the call directly. The out parameter still gets set the same way. I am not touching the 64-bit return type.

In the range-start validation, minRStart is used as the upper bound: rs is clamped to it when rs is larger. The name says the opposite of what the variable does, and that invites a wrong edit later. Renaming it to maxRangeStart makes it sit naturally beside maxDepth. Its value of 10000.0 does not change. The lower clamp at 0.0 and the rule that rangeStart.Set is called only when the value actually changes also stay as they are.

There should be no change in behaviour, and a test should prove that. It should check that Depth2Pixel gives 208 for the documented example. It should check a downward-looking round trip through Depth2Pixel and Pixel2Depth at several depths, plus the upward-looking case, against values recorded before the refactor. For the tooltip, given a ping in pingData, the same lines with the same text should come out for each echogram type. For the range-start validation, values below 0 should clamp to 0 and values above 10000 should clamp to 10000. It should also confirm that rangeStart.Set is not called when the value is already in range.